When merging the secondary file's companies into the main document, the cached list of main-document companies falls one pass behind. After the last company is processed, it still reflects the document as it was before that pass. Anything that reads it afterwards works on stale nodes. The list should always match the current document once each pass finishes.

Inside the loop over nodiB_Azienda, each pass compares the current secondary company against nodiA_Azienda through ConfrontoAzienda. It then either merges into xmlA or calls AggiungiAzienda, which hands back a replacement xmlA. Today nodiA_Azienda is re-selected with "//Azienda" at the top of each pass. That keeps the comparison right within the loop, but after the final pass nothing re-selects it. Whatever follows the loop, probably the enclosing iteration or later merge steps (this still needs a look), sees nodes from a document that has since been replaced.

I'll move the re-selection to the end of each pass, after the merge or insert. That way the list always describes the xmlA just produced, including after the last pass. The cost is that the first pass no longer re-queries. It relies on nodiA_Azienda having been selected from xmlA before the loop starts, which I need to confirm. If nodiB_Azienda is empty, nothing changes. A test should merge a secondary file whose last company is new. It should check that the following step finds that company in nodiA_Azienda, and that a duplicate company is never inserted twice.